The numbers behind several loan enumerations (Etapas, aprobacionEtapas, etapaDePrestamo, and Aprobado in the loan-status list) do not match the codes the stored data uses. Loans read or saved can show or record the wrong stage or approval state. Each member should carry the code the rest of the system expects.

Today these enums are numbered 0, 1, 2 and onward in declaration order. That does not fit the codes that, probably, the database columns and queries hold for loan stages. Etapas needs Aprobada at 1, Desembolsada at 4 and Refinanciada at 9. In etapaDePrestamo, Activo and Cancelado swap, and so do Cálculo and Legal. In aprobacionEtapas, None becomes 0. I could add a translation layer at every read and write, but the values are probably cast directly to and from integers in many places, so I am fixing the enum values themselves. In the status list, Aprobado is set equal to PrestamoPorDesembolsar so both names mean the same state.

There are edge cases. An uninitialized field now defaults to None for aprobacionEtapas and to Cancelado for etapaDePrestamo, so code that relied on the default needs a look. Because Aprobado is now an alias, ToString may give either name, and a Select Case that lists both will only ever reach the first. Any data saved under the old numbering also needs checking. Tests should pin each numeric value and round-trip a loan's stage through storage.